The Border_Width setting in a section of the ini file is read differently from every other key. Its third argument is 0, where the neighbouring reads use 20. Border_Width should be read the same way as the other double keys, so its value is picked up reliably.

Right now every other settings read in this block passes 20 as the third argument to winAPI.GetIniDouble or GetIniLong. Examples are Legend_Size and Data_Format. The Border_Width read is the odd one out: it passes 0, and the comment next to it even points this out. The third argument is probably a buffer length or maximum number of characters used when fetching the string. With 0, the value most likely never makes it back, and m_rBorderWidth always falls back to the 0.0 default whatever the file says. I still need to confirm that meaning in the helper itself.

The fix is to pass 20 like the neighbouring reads. I'm not adding a special case in the helper for a zero length, because no other caller needs one. The default of 0.0 stays the same, so an ini without the key behaves as it does today. I'll also reword the comment so it no longer describes the exception. A test should write a non-zero Border_Width, such as 1.5, and check that m_rBorderWidth matches it. It should also confirm that a missing key still gives 0.0.